The instructions, credits and purchase screens in the scene setup show nothing useful at the moment. The four instruction pages don't explain how the game plays, Credits names nobody, and the Purchase Levels and Remove Adverts screens don't tell a player why buying isn't possible on their device. Players need real text on each of these screens, and the menu tests should confirm that the text appears.

BurbleScene builds the game's `extras` object. It already assigns the game manager, the HUD and the menu back colour. Right after those I set the four instruction string arrays, the credit strings and the purchase-not-supported message on `extras`, because the menu code probably reads them from there to draw each page. This is data, not logic, so I'm filling the existing fields rather than changing the menu drawing. I keep the four pages in the order the menu walks through them. The first covers level unlocking and stars, the second the core swap-and-collect rules, the third gold bubbles, spawners, tapping and Shuffle, and the fourth the modes. The fourth field is named `instructionString4`, without the trailing s. That's unlike the other three, and I have to match it exactly as it is. Each page holds four strings so it should fit on the screen, though I still need to check how long lines wrap. The mode text should line up with how stars gate each mode.

The tests should pin the visible text. Each instruction page should show a known sentence, and the walk needs to reach page four and then come back with BACK. Credits should show "Zalvitix Dog". Both the Purchase Levels and Remove Adverts screens should end with a label containing "can't be made on this device", which suggests the two screens share one message. I'll keep that phrase intact in the text so both assertions hold.